Saved overlay images are named inconsistently. A frame number is padded to five digits only when its value is below five. Frame 3 becomes F00003, but frame 12 comes out as F12. Every frame number with fewer than five digits should be zero-padded to five. That keeps names a fixed width, so they sort in frame order.

When building the save path, the plugin pads the frame number by taking a substring of `m_padding` starting at `newNumLen` and prefixing it. The test comment implies `m_padding` is five characters. The guard for that branch compares `frameNumber` itself against `m_padding.Length`. It should compare `newNumLen`, which is probably the digit count of the number, since it is already used as the substring start. So only values 0 to 4 take the padded branch, and 12 falls through to plain `ToString()`. The fix is to test `newNumLen` in the condition. Then the padding length and the substring index use the same quantity, and numbers with five or more digits still pass through as-is.

The saving tests pin down the old behaviour, so their expected names change from F12 to F00012 for both cameras. The collision check has to keep working against the padded name. The test pre-creates pair_C2_F00012_Z0000.png, and the second camera's save should still get the _1 suffix while the first camera gets the plain name. The single-digit case with frame 3 stays as a second check. I also reword its comment to say "fewer than five digits" rather than "below five".